When a rubber work order reaches its middle-discharge step, the code removes the first section formula in the list rather than the middle-discharge section it just found. If that section is not first, the wrong formula is dropped and weighing goes wrong. Only the matching section should be removed.

The code looks up the first entry in CurrentRubberWorkOrder.listRubberSectionFormulas whose meteringState is MeteringStateEnum.MiddleDischarge. If it finds one, it calls RemoveAt(0). The comment admits this only works if that section sits at index 0. When the list is ordered differently, a non-discharge section is discarded. The MiddleDischarge entry stays behind and will likely be matched again on the next pass. The fix is to remove the object I already hold, sectionFormula, by calling Remove on it.

I could find its index first and then call RemoveAt with that index, but Remove on the reference is simpler. It deletes the first occurrence of exactly that instance, the same one FirstOrDefault returned. The null check already covers the case where no section matches, so nothing else needs to change. The logging under MainLocal stays as it is.

A test should build a list where a MiddleDischarge section comes after other sections. It should then confirm that only that section is removed and the others keep their order.